The fiel extension in video sample descriptors is decoded wrongly. Its field count and detail value are each one byte, but the decoder treats them as 16-bit values, so both come out wrong. I want them read correctly, and a test should cover it.

Right now FielAtom.ProcessSampleData reads Fields and then Details with ReadUInt16, which takes four bytes of payload. The fiel box payload is two single bytes. Reading it this way merges the field count and detail byte into one value for Fields, and it pulls Details from past the real payload. The fix is to take each value from one byte, advancing idx by one each time. I keep both properties as UInt16 so that callers do not need to change. The summary on the class and the one on ProcessSampleData still describe 16-bit fields and 4 bytes, so both need to say one byte each and 2 bytes in all.

For the test I build a FielAtom with a null parent. I give it raw Data made of a 10-byte box: a size of 10, the "fiel" tag, then 2 and 14. I check that Fields is 2 and Details is 14. That pins down the byte width. It probably also checks that the header is skipped before ProcessSampleData runs, but how BaseSampleAtom parses Data still needs a look.